When ImportExport opens certain integrations, their database fields show up without captions. NorreRel and PHC are two of them. These hubs only set their captions in InitializeLanguageResource, and that is never called when the control is created. Users then see unlabeled text boxes. The test suite should catch this.

Right now ImportExport builds the integration control through reflection. It uses a constructor that takes FormMain when there is one, and then calls setFormMainReference if it exists. Most integrations set their captions in the constructor. NorreRel, PHC, Filosoft and Freesoft do not: they leave that to InitializeLanguageResource, and nothing in this path calls it. I am going to look up a parameterless InitializeLanguageResource on the type and invoke it when present. That runs before IntegrationControl is assigned and before SetFormReference, so the captions exist by the time the control is displayed.

The existing test already collects raw, untranslated texts from the SAP operations and asserts that the collection is empty. I will extend it for Integration_NorreRel and Integration_PHC. For each, I open the integration, walk its descendant LayoutControls, and flag every LayoutControlItem whose text is visible and that holds a plain TextEdit but has an empty Text. Filtering on the exact TextEdit type keeps derived editors out of the check. Those editors probably have legitimate reasons to have no caption, so counting them would give false failures.